The view models still name the device model types through the `DeviceModel_WS_ZENRIVEX` namespace. The deserialized model classes that BRALADOR reads from its embedded device XML files now live under `DeviceModel_WS_FDC`, so the old qualified references no longer match the model the application actually loads. The diagnostic table rows, meaning the behaviour and status signal columns and their enum labels, need to bind to the current model types. The device's diagnostic settings should then show up in the tables just as before, and the project should build against the current model.

TableEntryViewModel is built from a deserialized DiagnosticSetting. It keeps two DiagnosticStatusItem properties, DiagnosticBehaviourSetting and StatusSignalSetting. The constructor fills EnumListLabels1 and EnumListLabels2 by looping over the EnumListItem entries of DiagnosticBehaviour and of StatusSignal, and it skips entries whose Labels are null. Every one of these type names is written out in full with the `DeviceModel_WS_ZENRIVEX` prefix. The device model is now declared in `DeviceModel_WS_FDC`, and MenuViewModel and DeviceModelViewModel already point there. That leaves this file referring to a namespace the rest of the project no longer uses, which is the whole problem.

I considered adding a using directive and dropping the prefixes, since MenuViewModel has one too. But this file writes every type name out in full, and MenuViewModel does the same even with its using in place. Keeping the full names and only swapping the namespace segment keeps the change small and the style consistent, and it avoids any clash with names defined in this file or in BRALADOR. I am not touching the logic. The null-Labels skip stays, so each label list can still end up shorter than its EnumList, and both columns are still built the same way.

Some things need checking. The new model must still expose DiagnosticSetting with DiagnosticBehaviour and StatusSignal, DiagnosticStatusItem with EnumList, and EnumListItem with Labels, under the same member names, or the constructor won't compile. The new model file declares DeviceModel, ParameterType, UserLevelAccessCode and more, so the diagnostic classes are probably in there too. I still need to confirm them before relying on that. MenuViewModel casts items to `DeviceModel_WS_FDC.DiagnosticSetting` when it creates these rows, so the constructor parameter has to accept that type. Otherwise the call won't bind. Any other ViewModel, XAML or test that still names `DeviceModel_WS_ZENRIVEX` also needs a search, including serializer setup.

For a test, I would deserialize a small model that has a menu containing a DiagnosticSetting. Its behaviour and status lists should each include one EnumListItem with null Labels. The test then checks that MenuViewModel goes into table mode and that the row's EnumListLabels1 and EnumListLabels2 leave out the unlabeled entries and keep list order. It should also check that the current UI language's labels come through.